The basket offers screen, reached from the basket when offers were missed, inherits default behaviour from its shared offers base screen that is wrong here. It should opt out of two optional base-screen behaviours so it acts properly as a focused view of one product's missed offers.

BasketOffersViewController passes its OffersByIdProvider, two nulls and a fresh GroceryNavBar to the base constructor. It gives nothing else, so it takes whatever defaults the base class applies to the rest. The base constructor probably gains, or already has, two boolean parameters that switch on optional features. For this basket-launched screen both should be off. I can't tell from this class alone what the two flags mean, so I need to check the base class signature to confirm the argument order and that both are booleans.

Passing false, false explicitly at the call site keeps the choice visible and leaves other subclasses on their defaults. Changing the base defaults would affect every offers screen. I should look at the other subclasses and callers in case the base signature changes and they need updating too. A test should build this controller and check that both base features stay disabled, while offerPromotions, productID and the missed-offers count are still set as before.